The loop that splits the mount-point listing into individual entries uses a working variable with a meaningless name, `str2`. That makes the parsing hard to follow and easy to misread. The variable should get a name that says what it holds, with parsing behaviour left exactly as it is.

Inside the while loop, the code finds `c_strMountPtHeader` in `strMountPts` and removes that one occurrence. It stores the result in `str2`. It then looks for the next header in that string. If there is none, it adds the remainder to `lst` and breaks. Otherwise it takes the text before the next header as `strMntPt`, cuts that off to form the new `strMountPts`, and adds the trimmed entry. The name `str2` hides the fact that this is the listing with the current header stripped, so I'll rename it to `strWithoutHeader` and update all four uses.

This is a rename only. No logic changes, so anything odd in the loop stays as it is. For example, the last entry is added without `Trim()`, and `nMntStrPos` could be negative if no header is present. Either could be looked at separately. No other files change, and nothing outside this method can refer to this local variable. An existing parsing test, or a new one, should confirm that the same list of mount points comes out for a multi-entry listing.